Clicking the summary button on a saved evaluation opens a pop-up at "~Summary.aspx?a=…". The browser cannot resolve that address, so the summary never loads. The button should open the Summary page in the pem folder for that evaluation's assessment, so users can read the summary they just saved.

Both evaluation pages build the pop-up by writing a window.open script with the literal URL '~Summary.aspx?a=' plus ViewState["AssessmentID"]. The tilde is only expanded by ASP.NET on the server. Written raw into script, it reaches the browser as a relative path to a page that does not exist. In the page inside the pem folder, a plain relative 'Summary.aspx' is enough because it sits beside the target. In the root-level page, a relative name would point to the wrong folder, so I resolve "~/pem/Summary.aspx" with ResolveUrl instead of hard-coding a prefix that breaks under a different application path.

Nearby catch blocks silently swallow exceptions, which hides failures like this one. I will hide imgsuccess, show imgerror, and put the message in lblMessage, cut to 60 characters when it is longer. The test should schedule an evaluation, post back the grid's Evaluate link and then btnSummaryNegative. It should then assert that the pop-up target is Summary.aspx?a= followed by the ASM_ID stored in PRFM_ASMNT for that employee.